In InGameMenu's showMenu, each RootState snapshot goes into a local variable and then straight into rStates. The same pattern appears in MsgBox. The temporary adds noise to code that hideMenu depends on. The array should be filled directly, with behaviour left exactly as it is.

Today showMenu sizes rStates to match otherRoots. For each root it builds a RootState from the root's enabled, Enabled and Visible values, holds it in a local s, and then stores s at rStates[i]. After that it sets all three flags to false. The local is used only once, so writing the new RootState straight into rStates[i] is equivalent. The snapshot is still taken before the flags are cleared, which is the ordering hideMenu relies on to restore what was shown. I'm not reworking the save and restore logic or pulling it into a shared helper. This is meant as a pure tidy-up.

MsgBox has the same construct with rs and rStates, feeding closeMe, so I'll make the same edit there for consistency. Nothing else should need to change. A test should check that after showMenu and then hideMenu, each root's three flags match their values before the menu opened. That should include roots that were already disabled or hidden.